The test helpers walk a form's whole control tree in two separate places. RibbonEditor in the shared Va helpers builds its own local recursive lambda, and a test class defines its own private `all` method that does the same job. I want a single shared way to list every descendant control so that tests don't keep copying the recursion. This should not change what any test does.

Right now RibbonEditor declares a Func<Control, IEnumerable<Control>> set to null and then assigns a self-calling lambda to it. It uses that lambda twice: once to find the ToolStrips under the agenda's "ribbon" RibbonControl, and once to find the BaseEdit inside the ToolStripControlHost whose BarItemLink item matches the named BarItem. The other test class has a static `all(Control)` with the same shape, a pre-order walk of parent.Controls through Cast, SelectMany and Concat. It uses it to find the Save button and the DropDown ComboBox in the file dialog, to join the texts of message boxes, and to find the Retry button. Neither copy is reachable from the other.

I'll add a public static AllControls(Control) to Va next to RibbonEditor, with the same ordering: each child comes before its own descendants, and the parent itself is left out. RibbonEditor then becomes an expression body that calls AllControls in both places, so the null-initialised Func is gone. In the other class I drop `all` and change its four call sites to Va.AllControls. Other test files may have their own copies, and those still need a look. Because the traversal order is the same, the First and FirstOrDefault lookups and the joined dialog texts should give the same results as before. The existing tests that use these helpers are the check, and no new test is needed.